Today the host's scene list holds only the login and the lobby, and every new scene has to be wired into Register by hand. We want each game family's own file to declare its scenes in place. One builder should be able to serve several scenes with different settings, and the build order must stay stable. That lets new games be added without touching the central list.

At present Register stores the game and calls Add for "Login" and "MainMenu". That keeps build index 0 as the login and 1 as the lobby. Any other scene would need another hand-written Add line in this file, which every game family's file would then depend on. I want a method attribute carrying a scene name and optional arguments. It should allow multiple uses, so one builder can produce several scenes. Register can then reflect over the static methods of the partial Scenes class and add each marked builder after the two fixed entries. I want the private builders found too, so the reflection has to include both public and non-public methods. Reflection doesn't promise any method order, so I sort by method name to keep build indices repeatable. When the attribute is given no arguments, I store null so the invoke fits a parameterless builder. The lambda has to capture m and a per iteration.

A test should log in, pick a lobby category and a game tile, and wait for the new scene to load. That shows an attributed scene is registered and can be reached.